Two card-management flows misbehave today. First, a signature-key CSR request waits for a PIN2 login from the UI. If another card request is handled before that login finishes, the CSR is generated on the wrong card, or on whatever token the processor holds at that moment. Second, ProcessUnblockPinReq and ProcessActivateTokenReq send their response as soon as the UI request is posted, before the user has done anything. A second response then follows when the UI answers. The CSR must be made on the card named in the request, and each of those two requests should get exactly one answer, sent only after the UI has finished.

In the GenCsrReq processing, the processor sets this.tokenToProcess from genCsrReq.TokenId. For a signature key it then sends a PerformTokenLoginRequest whose SuccessCallback later calls this.tokenToProcess.GenerateCsr. That callback runs whenever the UI completes the PIN2 login. Because tokenToProcess is a shared field, any message processed in the meantime overwrites it, for example a LogoutPinReq for SoftHsmCard.Default. The callback then reads the new value. The fix is to capture the token in a local, csrToken, right after it is resolved and have the closure use that. I could instead stop other requests from being processed during the login or save and restore the field, but either would tie unrelated requests to the UI timing. A local capture is the smallest change that binds the CSR to its own card.

The unblock and activate processors have a similar timing fault. ProcessUnblockPinReq and ProcessActivateTokenReq post PerformUnblockRequest or PerformActivateTokenRequest and then immediately return a CreateProcess…Resp built from the current token info. The real result only exists once the UI replies with PerformUnblockResponse or PerformActivateTokenResponse, and the tests already treat that reply as the source of the answer. The activate test checks that the answer carries the other token's id. Both methods should return null so that nothing goes out at request time, and the doc comments need updating to say the response comes from the UI callback. I still need to confirm that the dispatcher treats a null return as "no response yet" and that the Perform…Response handlers actually build and send the reply. The activate test's use of Answer after the UI reply suggests they do.

On the test side, the new CSR test logs in with PIN2 on the card administrator connection. It then replaces the PerformTokenLoginRequest handler with one that delivers a logout for the default card first and only afterwards logs in and invokes the callback. It derives a keyId from the card's PIN2 certificate and asserts that the CSR's key id matches it, which proves the CSR came from the requesting card's signature key. It also checks that the interleaved logout still gets its LogoutPinResp.

For the unblock and activate tests, Process, which expected an immediate response, changes to Deliver followed by Assert.Empty(stomp.Sent) once the UI request has been observed. That pins down that nothing is sent early. The existing assertions after the UI reply still check that the single response arrives.